The department finance report always shows the literal word "Reason" in the Reason column. It should show each row's actual reason, shortened with "..." when long. Also, when Print is chosen without delivery details, the IRPPAY67 error should be added to the errors list that gets returned.

In the row-building loop, the real reason text is computed for each row. When it is longer than the limit, it is cut with Substring(0, 25) and "..." is appended. Right after that, the code overwrites it with the hard-coded string "Reason". Then, after the inner blocks close, a second placeholder, reason1, writes "Reason" into dtrptdepfinancerow["Reason"] again for every row. That includes rows that never went through the lookup. Both look like leftover debugging. I will drop both overwrites, so the truncated value assigned next to UserId is the one that stays. Rows that skip that branch then keep whatever Reason the row had beforehand, probably empty, rather than a fake label.

In the Print branch with no delivery details, IRPPAY67 is added to appErrors. The comment says it goes on the local error list. I will switch that call to errors.addAppError and update the comment to match. I still need to confirm that errors is the collection the caller actually reads.

Tests should cover three things. First, a long reason comes out truncated with "...". Second, a short reason comes out unchanged. Third, Print without delivery details puts IRPPAY67 in the returned errors.